The NanumGothic font paths for Korean PDF text are hard-coded as string literals in both the evaluation and search PDF exports. The Noto Sans paths already live in the shared font resource class. The Korean font locations should live in that same place, so they are defined once and kept consistent.

Today the static Resource class holds the Noto Sans regular and bold paths from fonts-noto-core, and its summary mentions only those fonts. The evaluation export builds its bold and normal fonts from literal "/usr/share/fonts/truetype/nanum/..." paths. The search export does the same for the regular face. If the Nanum install location ever moves, someone has to find every copy. I'll add NanumGothicPath and NanumGothicBoldPath constants next to the Noto ones. I'll also extend the summary to say fonts-nanum is used for Korean text.

I could add font factory methods like the existing Noto Sans one. But the callers already pass PdfEncodings.IDENTITY_H themselves and create their own fonts, so plain path constants are the smallest step. Both callers then need a using for Peltafen.Compliance.Pdf and the literals replaced. A test should check that each constant equals the path the callers used before, so the output PDFs stay unchanged.